Callers that only want the final download result still have to attach a ProgressChanged handler. Without one, the download fails as soon as progress is reported. Stopping a download partway is also unreliable: the device can still get a reset, or a reconnect that keeps writing. Progress listening should be optional. A stopped download should end with a Cancel result, write nothing more and send no reset.

The progress raiser calls progressChangedHandler directly, and the comment says a subscriber must exist before a download starts. With only DownloadResult attached, it throws on the first progress report. Stopping has two problems. First, the reset branch runs whenever blDownloadResult and param.IsSendReset hold, even if the worker was cancelled, so a partly written device can still get a restart. Second, in the per-packet loop a stop breaks out on GlobalClass.IsDownloadReturn. blDownloadResult then stays false, and since isReConnect is false the code reconnects and recurses to send the packet again. So after a stop it can keep writing.

I will check progressChangedHandler for null before calling it, the same way the USB IR class now checks its ProgressChanged. I could use an empty default delegate instead, but matching the sibling class is simpler. DownloadResult stays mandatory, because the result is what every caller waits for. Its comment now has to state that rule on its own, since the progress rule it used to point to is gone. The reset also needs a !e.Cancel check, and the reconnect needs !GlobalClass.IsDownloadReturn; the single-retry limit through isReConnect stays as it is. The test helper needs a way to skip the progress subscription. The test should attach a result-only listener with IsSendReset on, stop after the first write and expect Cancel. It should also check that some writes were recorded but fewer than a full download, and that no restart was logged.